Carriers can add a driver to their fleet from the app, but they cannot correct one. If a driver's name, phone number or e-mail is wrong or changes, there is no way to fix it from the fleet screen. Opening a driver from the fleet should show the same driver form, filled in with that driver's details. It should be titled as an edit, and its button should read "save" instead of "create". Saving should update the existing driver on the server, show an error if that fails, and go back to the fleet.

Today `AddNewDriversPageViewModel` knows only one job. It collects first name, last name, phone and e-mail, and the create command builds a `DriverUpsertDetails` from them. It sends that to the brokerage service and goes back with "DriverAdded" so the fleet re-reads its list. The title always translates "addDriver" and the button always translates "create". The page takes nothing on arrival, so it has no way of knowing about an existing driver. That is the whole gap: there is no entry point for editing, and no update path behind the button.

The form, its validation and its error states are exactly what editing needs. So I want to reuse this page rather than build a second one. I'll have the view model implement `INavigatedAware` and read a "Driver" parameter of type `Services.Dto.DriverResult` in `OnNavigatedTo`. When that parameter is present, I keep it in a `_driver` field and copy its names, `mobilePhoneNumber` and `emailAddress` into the bound properties. When it is absent, or the parameters are null, the page stays in create mode exactly as now. `TitleText` and `CreateText` become conditional on `_driver`, choosing "editDriver" or "save". These are computed properties, so I raise property-changed for both. I also set `NavigationTitle` again, since it was probably assigned once in the constructor. `OnNavigatedFrom` has nothing to do.

In the create command, I'll branch to a separate `Update` method once the internet check passes. Validation that runs earlier in that method should keep applying to edits. I still need to confirm where it sits relative to the branch. `Update` calls `UpsertDriverInformation` with the driver's `driverId` and treats success as the call returning that same id. A different id or a thrown exception counts as failure. On failure it shows the "updateDriverFailed" alert through `hum`, guarded against null, and stays on the page. On success it goes back with "DriverUpdated".

The request needs the driver's other fields too, not only the four the form edits. I could map `DriverResult` onto a `DriverUpsertRequest` property by property. That means listing every field and keeping the list in step with the DTOs. Instead I'll round-trip the listed driver through Newtonsoft JSON into a `DriverUpsertRequest`, which carries across whatever same-named fields the two types share. Then I overwrite the trimmed names, phone and e-mail, and set `requestedBy` from `AppConfiguration.User?.name`. The cost is that any field whose name differs between the two types by more than letter case silently drops. I should check both DTOs for that.

Other things have to change around this. The fleet page probably needs a way to open this page with "Driver", and it should re-read its list on "DriverUpdated" as it does on "DriverAdded". I still need to look at how it handles the parameters it gets back. The keys "editDriver", "save" and "updateDriverFailed" probably need entries in the translation resources. I also have to watch for a listed driver with a null phone or e-mail. That leaves the field empty, so the user must fill it before saving, and the `Trim` calls rely on validation having rejected empty fields first.

Tests should pin down several behaviours. Opening without "Driver" keeps the add title, the create button and the create request. Opening with a driver pre-fills all four fields and switches the title and button text. Saving sends the edited, trimmed values, the driver's id and `requestedBy` to `UpsertDriverInformation`, and keeps untouched fields from the listed driver. A returned id that differs, or an exception, shows the alert and does not navigate. A matching id navigates back with "DriverUpdated".